The advanced memory windows cannot read or write a debug session's memory. They should read it through gdb while the program is stopped, re-read at each stop, and learn when the session ends. The debug target should also report the session's current device session, so that commands that depend on it, such as adding a live variable, are offered correctly.

Today the target property on DebugSession creates the DebugTarget lazily and then hands back that same object. It never says which backend device session is active. The device session only exists once gdb has started, so a value captured when the target is created would usually be null. The DebugSessionManager check for live variables now tests target?.Device for IRunnableService. For that check to work, I refresh target.Device from host?.ActiveDevice on every read of the property instead of storing it once. When host is null this gives null, which is correct.

For the memory windows I add GetMemoryAccessor. It builds one SessionMemoryAccessor for each session, lazily and under a lock, so that windows opened together share it. The accessor subscribes to ProgramStopped and to the exit hook in its constructor. Building it more than once would therefore fire duplicate events, and the lock stops concurrent callers from each creating one. A test should check that repeated calls return the same instance, and that Device follows ActiveDevice after gdb starts.